The VAT types import fetches destination VAT types without scoping them to the organizational unit being synced. It can therefore match against another unit's records. It also crashes when building modification info for a source that has no existing destination. Comparisons should be limited to the current unit, and new VAT types should be handled without errors.

GetDestinationList calls _vatTypeServiceClient.GetAllVatTypes with an empty GetAllVatTypesRequest and then filters by code. That returns VAT types for every organizational unit, so a source code can match a destination owned by a different unit, and updates or "no change" decisions come out wrong. The request probably already supports an OrganizationalUnitId filter, and the action has an OrganizationalUnitId. I'll pass it as Optional.New(OrganizationalUnitId) so the server does the scoping. Filtering client-side would need the unit on VatType and would still pull everything.

Separately, GetModificationInfo receives a nullable destination. The "Code" entry dereferences destination.Code directly, while the following entries already use destination?. For a new VAT type that throws. Using destination?.Code makes it consistent. Tests should cover two cases: a same-code VAT type in another unit is not treated as existing, and modification info for a null destination does not throw.